The OTIS elevator driver has short, cryptic local names such as ko, dw, lan, temp and tempArg, and readers have to guess what each holds. They should be renamed to say what they contain, for example the kiosk, the door map, the full landing matrix, the start time or the IP address. Behaviour must not change.

In the offline branch, where no online DEC is reported, the loop goes over the CoreDSO entries from KioskObject.FindKioskObjectByElevatorGuId. It casts each one's ToDataServiceObject() to OTISESDOP and keeps the result in ko. It then looks up the elevator system by ko.ElevatorObjectID and calls OtisdecObject.SetOnlineStatus with Offline. The name ko gives no hint that it holds the kiosk's data object, so I rename it kiosk. That matches the other renames going in with it: dw becomes doorMap, lan becomes fullLandingMatrix, temp becomes startTime, and tempArg becomes ipAddress.

This is a plain rename. The null check on the `as` cast, the lookup and the SetOnlineStatus call all stay as they are. I need to confirm that no other local in that scope is already named kiosk, or the code won't compile. The name is probably safe inside this foreach, but I'll check the enclosing method. No new tests are needed beyond the existing build and tests passing, because behaviour is unchanged.